The debug console tests only prove that the console can run a set of made-up commands written inside the test class. They never touch the commands the program actually registers when the main scene wakes. A broken real command, such as saving the log, closing the console or unlocking a game, could pass every test. The tests should drive the console through the program's own debug commands, registered the way the running program registers them. They should confirm that typed lines run those commands, that bad input is answered in the log, and that the commands go away with their owner.

Today the test class registers a private TestCommands object with invented handlers: Loyalty Level overloads, Console Save, Bonuses Add, Close and Test Throw. It then submits lines through a DebugConsole it creates and keeps in a field. That covers the parser and the converter, but only against fixtures. What the program really ships comes from DebugCommandRegister, which registers the real handlers when it wakes. None of that path is exercised. I want the tests to create a DebugConsole and a DebugCommandRegister as the main scene would, and to talk to the console through DebugConsole.Instance, since that is how the real commands reach it.

Using the real commands brings real side effects. Console SaveToFile writes a file under Application.persistentDataPath, so each test gets its own temp directory, set as persistentDataPath, and Dispose deletes it. The first test saves "my session" and reads back "my session-log.html". It checks that the echoed line appears HTML-escaped, with the &gt; prompt and &quot; quotes. That pins down both where the file goes and that its contents are escaped. The same test submits "console closedebugconsole" in lower case after making the console visible. This checks that matching ignores case, that the command really hides the console through DebugConsole.IsVisible, and that the line lands first in RecentCommands.

Handler registration is static. Engine.Reset drops objects without destroying them, so a register left over from an earlier test in the "Engine" collection would still have its commands in CommandHandlers. Creating a new register on top of that would probably register duplicates or leave stale targets. Right after Engine.Reset, the constructor unregisters every distinct Target found in CommandHandlers.Commands, as a fresh process would start empty. Dispose destroys the register's game object, which should unregister its commands on the way out, and then resets the engine.

The failure cases move to real command names. An unknown name in a known group gives "Unknown command 'Console Nope'". An extra argument to CloseDebugConsole gives the "does not take 1 argument(s)" answer. A word where Game UnlockGame expects an int gives "'five' is not a valid Int32 for argument 'gameId'". These keep the rule that failures are answered in the log as a warning or exception entry and are not thrown. I drop the Throw case and the Boolean and Int64 conversions, because no real command is known here to hit them without side effects. The same goes for the suggestion test: the real commands have no autocomplete sources that I can rely on in the test, so keeping it would mean keeping fixtures again.

The unregister test becomes about ownership. After destroying the register's game object, "Console CloseDebugConsole" must be unknown. Since the whole Console group is gone, the answer names just 'Console', not the full pair. It also checks that no command in CommandHandlers still targets a DebugConsoleDebugCommand. That shows destroying the register really removes the handlers it added, and not just that lookup fails.

LastAnswer becomes static and reads DebugConsole.Instance.LogEntries. The console is no longer held in a field, and Dispose no longer destroys it directly; the engine reset takes care of it. The test namespaces gain System.IO and the SelneTia.Framework.Debugging namespaces. I should still check that DebugCommandRegister registers on wake in the test engine, and that its destruction unregisters what it added, since the CommandsLeaveWithTheRegister test depends on both.